When a tile or object under a chunk is described, the chunk's own name (Chunk_AxB) can be taken for a tile group. The price labels and the selection parts of a chunk then get listed under a bogus tile group. Only real tiles inside the chunk should count as groups.

The method walks up from the transform t through its parents. At every level it first tests the name against LadrilhoNome and records the first match as grupo. Only after that does it check for a GeradorSolo, which marks the chunk, and then it fills in chunk and returns. The chunk's own name, something like Chunk_AxB, probably matches the tile pattern. So when the walk reaches the chunk without having found a tile below it, grupo gets set from the chunk's name. That happens for the price Texto and for the FundoColor selection sprite.

The fix is to move the GeradorSolo check ahead of the pattern match. The chunk level then returns before its name is ever tested. I could tighten the regex instead, but it is unclear whether tile names share that form, and stopping at the chunk boundary is simpler. A child that sits directly under the chunk should come back with a null grupo but still get its chunk label. An object inside a real tile below the chunk keeps its "grupo/name" form. The output of the bank and land tests ("world") should be checked for this.